The monster's minion is meant to be a footman's body and moves on the monster's team, but its prefab is built by a hand-copied version of the footman setup. The two copies already differ in small ways, and every change to how a footman is assembled (components, movelist, stats) has to be made twice or the minion quietly drifts. I want the minion and the footman guard to share one construction path. Their real differences stay: team and layer, health, patrol values, vision cone, the minion's leash to the player within range 8, and only the footman having an identity.

Right now `FootmanAt` and `MinionPrefab` each build an enemy from scratch. Both call `Body` with the same scale, `FootmanIdle` and `Assets.FootmanHits`. Both add joystick, input and patrol components, line of sight, a fire group and the footman movelist. Both create an `Enemy` with `Stats` using 70, the footman idle and combat sets and `Assets.FootmanPalette`, then set `m_ShuffleDistance` to 2 and `m_AirSpeed` to 60. The minion copy differs only in name, position, asset flag, layer `ProjectSettings.Monster`, `TEAM.MONSTER`, health 10, patrol (4, 1), having no vision cone, adding a `MinionComponent` with `MaxRange = 8`, and leaving `m_Identity` unset. Two hand-kept copies of the same recipe are the problem.

My plan is a private helper, `Soldier`, that does what `FootmanAt` does today. It takes the things that actually vary as parameters: name, position, asset flag, layer, team, health, patrol range, direction and whether to build the vision cone. It returns the sprite, not the root. That way each caller can add its own extras to the sprite and then return `sprite.transform.parent.gameObject` as before. `FootmanAt` passes `ProjectSettings.Hunter`, `TEAM.HUNTER` and 16, sets `m_Identity` from `Assets.FootmanIdentity()`, and returns the root. `MinionPrefab` passes "Minion", `Vector3.zero`, asset true, the monster layer and team, 10, 4, 1 and no cone, then adds the `MinionComponent`.

I thought about adding an optional minion flag to `FootmanAt` instead. That would mix two roles in a public method and leak the leash setting into guard creation. Keeping `FootmanAt`'s public signature untouched and putting the shared part in a private helper is cleaner. It also leaves the identity assignment where it belongs, so the minion still has no identity, just as it doesn't now.

Edge cases to check. The minion will now get exactly the line-of-sight and fire-group setup that sits in the footman's body of `Soldier`. Its old copy used a `SimpleLineOfSightData` distance of 12 and a `FireGroupType.BATTLE` group with zeros. I need to confirm the footman path uses the same values, or accept that the minion picks up the footman's, which is the point but still a behavior change if they differ. Since the minion passes `visionCone` false, no cone or `LoSTargetMeshComponent` is created for it, which matches today. Also, `MinionComponent` will now be added after `Enemy`, not before it. That is probably harmless for an asset prefab, but it is worth a look if any component reads its siblings when added.

Nothing outside this file should need to change. `MinionPrefab` and `FootmanAt` keep their signatures and return values, and `Soldier` is private. Callers of `Body` and `Stats` are not affected.

A test should build both prefabs and pin down the differences. The footman is on the hunter team and layer, has health 16, carries an identity and gets a cone when asked. The minion is on the monster team and layer, has health 10, patrol (4, 1), a `MinionComponent` with `MaxRange` 8, no identity and no cone. Both should share the movelist, shuffle distance 2 and air speed 60. Each factory should return the parent root, not the sprite.